The gateway modules (HW_MoxaOnCell, HW_SMSEthernet) do not build against DataPro's DeviceProxy. They treat it as an IDevice, use the device status names NotProcessed and Alive, and call Update with only a source. DeviceProxy should accept all of this, so these modules can be built and used.

Today DeviceProxy implements IfcDispatcher, IUpdateByStatusResult and IUpdateByIGetValue, but not IDevice. Its Status enum has only Undefined, Defined, UserIfcSet, Prepared and Initialized. Update(IGetValue source, ulong mask) requires the mask. The gateway code expects other names, the same problem the other enum aliases in this set address. I want to adapt DeviceProxy rather than rewrite the gateway modules. So I add NotProcessed as an alias of UserIfcSet, and Alive as 40, which places it between Prepared (30) and Initialized (50). Status comparisons by value therefore still order correctly.

Update gets ulong.MaxValue as the default mask, so a caller that gives only a source updates every bit. I also declare IDevice. I still need to check that DeviceProxy's existing members satisfy that interface, or add whatever is missing. A test should pin down three things. Update(source) must behave like Update(source, ulong.MaxValue). NotProcessed must equal UserIfcSet. Alive must sort between Prepared and Initialized.